When a mail's first attachment refers to an item ID that the bag service can't find, the mail list item breaks while rendering. Mails with unknown attachment items should still display, just without the item's icon or slice being updated.

Right now the first attachment's itemId goes to bagService.GetItemDataById, and the result is used straight away. Its spriteName is passed to view.SetIcon, and the whole object goes to TeldatiaNGUITools.SetSliceIcon. The comment even says the lookup must succeed, or else ItemData is null. When the lookup misses, reading spriteName on null throws, so building this mail entry aborts. Any other setup later in that method probably doesn't run either.

I'll wrap both calls in a null check so a missing item just skips them. The icon gameObject has already been set active before the lookup, so it stays visible with whatever sprite and slice it had. Those may be left over from a recycled scroll item. Clearing or hiding the icon would be a different behaviour choice, and I'm not making it here. I'll update the comment to match. A test should check that a mail whose first attachment ID is unknown renders without throwing, and that a known item still gets its sprite and slice set.